When a group load via LoadBundlesAndDependencies fails because one bundle in the group gives no asset (for example, a bundle loaded on its own earlier that has since let go of its download), the group is unloaded silently. Neither callback fires, so the caller waits forever. The caller should be told the load failed.

Today, when every bundle in the group has downloaded, BundleDownloadManager asks each BundleInfo to GetAssetFromWWW. If any of them returns false, the else branch only starts the UnloadBundles coroutine. The comment there says the success callback is not invoked, and that is true, but nothing else is invoked either. The caller's failure handler never hears about it, so from the caller's side the request simply hangs. The fix is to call _onBundleLoadFailed, if one was given, with MainBundleInfo, BundleInfo.ErrorCode.BundleLoadError, a short message and _customData, and then unload as before. I report against the main bundle because that is what the caller asked for, and the callback already takes that shape. I also update the comment to say the failure callback fires.

For the test, I load A alone first, then request A and B together. A no longer gives its asset, so the group can't finish. I want to pin down two things: the success callback never runs, and the failure callback runs exactly once with BundleLoadError. Checking for exactly one error also guards against a double report.